With an ES200 over Ethernet, suppose custom device type names have been downloaded to the panel, for example R6SMOKE and R6MONITOR. The names are then changed in the saved configuration, and All Configuration is uploaded with Yes to overwrite. The configuration screen should then list the devices under the names the panel actually sent. Today the uploaded names do not reliably come through. Users need to see what the panel holds, not what the stale saved record says. A regression test that drives the real upload/download screen should lock this in.

When a configuration is marked as uploaded (`systemConfigData.boolUploadedConfig`), the panel-object loading path runs a chain of steps. The first is `FillUploadedFacpWithDescription`, which turns the value-only uploaded data into values with descriptions and returns -5 on failure. After it come `getEventCodesDescription` for PrimaryCentralStation and several more description lookups, the last of which returns -7 on failure. The uploaded descriptions are therefore filled in first, and everything else runs after them.

The symptom is that after an All Configuration upload, the detector and module rows show the names from the saved configuration rather than the names the panel returned. My reading is that one of the lookups that now run after `FillUploadedFacpWithDescription` probably writes descriptions back from the stored or revision data, replacing what the upload just set. I still need to look through those calls to confirm which one touches the device type descriptions. The ordering alone explains why the last writer wins.

The smallest fix that respects the existing structure is to run `FillUploadedFacpWithDescription` last in that block, after the -7 step, and keep its -5 return code. The uploaded data then always has the final say. I could instead find and guard the overwrite inside the later lookup. But that spreads knowledge of uploaded versus saved data into code that has no reason to care, and any future lookup added to the chain would bring the bug back. Putting the uploaded-description fill at the end makes the rule structural. One side effect is that the order of failures changes. If an event-code lookup and the uploaded fill would both fail, the caller now sees the earlier lookup's code instead of -5. I think that is acceptable, since any negative result aborts the load either way.

For edge cases, a non-uploaded configuration skips the whole block and is unaffected. If the panel sends a type value with no custom name, the fill should still produce the standard description. That logic lives in `FillUploadedFacpWithDescription` itself and is untouched.

The test has to pin down the real user flow, not a unit of the fill. It starts the panel simulator over TCP with the ES200 product id, the ESseries protocol file, the upload lengths and a point record. It also creates a customer with a secret code and enables the download password state. It builds a saved FacpES200 configuration from factory defaults, with detector 0 at type 5 and module 0 at type 1 at address 1, and names those types R6SMOKE and R6MONITOR. It then drives `Upload_Download` the way CustomerDetail would. That means choosing IP in `cmbCommunication`, answering No to the connect prompt, selecting Point Programming and downloading, and expecting "Custom data downloaded." in the list box. Next it renames the types to R6EDSMOKE and R6EDMON and updates the saved record. Then it uploads All Configuration, answers Yes and expects "Uploaded data saved.".

The final check opens `SystemInformation` through `writeMessage` with `boolUploadedFilesExist` set to false, as the main window's Configure does. It asserts that the first detector and module rows read R6SMOKE and R6MONITOR. The renamed values in the saved record make the assertion meaningful, because the test only passes if the names come from the panel rather than from the saved record.